The animal registration form has automated tests only for opening, editing, saving and key filtering. Much of what the clinic relies on every day has none: moving vaccine dates off Sundays and holidays, cycling the next-vaccine date by double-click, recording vaccines and consultations given today, opening castrations, previewing the vaccine card, and filling the printed documents (receipt, health certificate, vaccine due notice and the other templates). Regressions in these areas reach clients as wrong dates or half-filled papers. I want tests that pin down the current, expected behaviour of each of these flows.

The test class already has helpers for this form. NovoCliente and NovoAnimal seed the database, with an animal "BIDU" whose last vaccine is V10 on 20240108. Abrir shows the form, Tecla pushes a key through OnKeyPress, and Disparar raises protected events. What it lacks is a way to prepare the disk state that the other flows expect. Those flows read holiday data from a cached XML file and write templates under the Arquivos folder of the test root Pasta.

For holidays I won't depend on a web service. EFeriado reads a cache file named after the year plus "_feriados.xml" in Arquivos\xml, so I'll add a helper, Feriados, that writes that file in the same shape the service produces. Each event is given as "date;type". Writing an empty file for 2025 should keep any lookup in that year offline too. For the attachments tab, AbaAnexos creates the Anexos and Impressos folders that an installation ships with. It then selects TabPageAnexos inside Modais.Executar, because switching tabs may show a dialog.

The calendar test starts from 21/01/2024, a Sunday. It expects the form to offer 20/01, then to notice that 20/01 is a holiday and offer 19/01. The test pins both message texts and the final value in DataDaProximaVacina1TextBox. The Feriado test pins the filter on type. "Dia Convencional" must not prompt, while "Ponto Facultativo" must. When the user answers No, the original date comes back. That call needs Feriado to be reachable from the test assembly, which probably means checking its access level. The double-click test records five successive values starting from the 08/01/2024 vaccine: 22/01/2024, 05/02/2024, 08/07/2024, 08/01/2025 and then 05/02/2024 again. That fixes both the steps and the wrap-around.

For vaccines given today, the tests pin these points:
- Double-clicking the last-vaccine date fills in today.
- Saving inserts a row in vacinasaplicadas, and the row shows up in DataGridViewRelatVac.
- Deleting asks with the exact confirmation text and removes the row.
- If a vaccine is already recorded for today, saving does not add a second one.
- Double-clicking the grid does record each of today's vaccines. Two double-clicks leave two visible rows and one Giárdia row in the table.

For consultations, two entries dated today in RelatorioClinicoTextBox, each followed by Leave, should yield one atendimentos row, and its text should be the first entry. Castrations must refuse an unsaved animal with the message given. For a saved animal they must open a visible FormCadastroCastracoes.

Printing has more edge cases. The vaccine card preview has to use PrintDocument1 and print exactly once. I'll wait for EndPrint with a bounded DoEvents loop so a hang fails instead of blocking. The receipt must be RTF and contain the client's name and the amount written in words, in the exact spacing the code produces. The certificate must contain MASCULINO. The due notice must line up name, dates and vaccines. Finally, every template in impressos except the two promissory-note ones is rendered, 14 in all. No leftover placeholder such as Vdados followed by a digit, an X-prefixed uppercase token, or a stray ~ or ¨ may remain. That test also needs a Lab_Part.svt file, which it writes itself. A template that leaks a marker will fail with its name and text in the assertion message.